The one-pixel highlight edges on filled controls come out unreliably. Depending on the graphics settings, the semi-transparent white line along the top, bottom, left or right edge blurs across two pixels, shifts, or misses the edge, and it looks different on different surfaces. Each requested edge should be a crisp, single-pixel band lying just inside the control's bounds.

At present DrawHighlights uses a one-pixel Pen in half-transparent white and calls DrawLine along each flagged edge, with the line offset half a pixel inward (Top + 0.5f, Bottom - 0.5f, and so on). That only lands on exactly one pixel row or column if the pen is centred the way the offset assumes. Smoothing mode, pixel offset mode, and how a platform places pen strokes can all break that assumption. The result is a two-pixel smear at half strength, or a line falling outside r. The lines also run from Left to Right inclusive of the endpoint, so their ends may spill one pixel past the rectangle.

I'm switching to FillRectangle with a SolidBrush of the same colour, one unit thick, laid against the inside of each edge: r.Top and r.Bottom - 1, r.Left and r.Right - 1. Fills cover area deterministically and don't depend on pen alignment, and the lengths are exactly r.Width or r.Height. Where two flagged edges meet, the corner pixel is still covered twice, so it blends brighter. That matches the overlap of the current lines. A test should paint a control with highlights and check that the edge row is lightened and the row inside it is not.